The ELCD model-info mapping lookups (load type to ELCD model and device to ELCD model) do not build against the current data-access layer. They should compile and keep loading their mappings from the SEL_LOADTYPEELCDMODELINFOMAP and SEL_DEVICEELCDMODELINFOMAP queries as before.

Both lazy mapping builders fill a MultiKeyDictionary on first use. They open a provider through DataAccessManager.NewModelInfoProvider, passing the query name and a named argument, isQueryStored: true, then read rows through ExecuteReader. The factory probably no longer takes, or never took, an isQueryStored parameter, so these two calls are what break the build. The same pass fixes other compile errors elsewhere: namespace qualification and the TemplateType.Backlight spelling.

I will drop the named argument and keep the rest as it is. Other callers, such as NewProjectProvider("sel_DeviceTemplate"), pass only the query name and appear to run it as a stored query. I still need to check that NewModelInfoProvider treats a bare name the same way by default. If it does not, these queries would run as text and fail at runtime rather than at compile time. I should also search for any other caller that still passes isQueryStored. A test should build each mapping and confirm that the dictionaries are filled with the expected LoadType and ModelInfo keys.